Several local variables and lambda parameters in the debug menu have names that hurt readability. One is the single letter `d` for the touch controller. Others are lambda parameters named like model types, such as `UserAgeMyModel` and `UserAgeUpdateBirthdayModel`, which look like type references. Rename them to clear, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the method that toggles box colliders, the touch controller fetched from `GameController.sInstance.m_TouchController` is held in a variable called `d`. That name says nothing. I'll call it `touchController` and use it in the null check and in both `_SetEnableBoxCollider` calls on `m_UICamera` and `m_GameCamera`.

The "Age" and "SetAge" buttons pass callbacks to `WebRequest.sInstance.GetUserAge` and `UpdateUserAge`. Their parameters are named `UserAgeMyModel` and `UserAgeUpdateBirthdayModel`. Those names read like types, but they are really parameter names whose values are never used. Neither body touches the parameter, so I'll rename both to `model`; nothing else in the file refers to these names.

This fits a wider naming cleanup across the project. Other classes get the same treatment, for example `cnt` becomes `activeCount`, `tch` becomes `controller`, and `pm` becomes `offsets`. I'm not adding discards or type annotations to the lambdas; they stay short and consistent. No test should change, because this is a pure rename. A successful compile, and the debug buttons still logging success or failure, is enough to confirm it.